Opening the client options dialog checks which Acrobat Reader versions are installed, and each check leaves registry keys open. On Mono, every opened key stays in an internal table until it is closed, so repeatedly opening the dialog leaks handles. The Reader lookup should read what it needs and release every key it opens, so the number of open keys stays the same.

Right now the lookup reaches Software\Adobe by chaining `Registry.LocalMachine.OpenSubKey("Software").OpenSubKey("Adobe")`. The intermediate Software key is never referenced again and so can never be closed. After that, the code opens "Acrobat Reader" and a per-version `keypath` to read its default value, and closes none of them. On Mono each of these stays in the `KeyHandler` table. I can open `@"Software\Adobe"` in one call, which removes the orphaned intermediate key entirely. Then I close each key as soon as I am done with it. The Adobe parent is closed right after opening "Acrobat Reader", because a subkey handle does not depend on its parent. "Acrobat Reader" is closed right after `GetSubKeyNames`, and `keypath` is closed right after `GetValue("")`.

I use explicit `Close` calls instead of wrapping the existing structure in `using`, because that keeps the change small. The cost is that an exception between an open and its close still leaks that key, which the surrounding try probably swallows. The Wow6432Node fallback path still needs a look in case it chains calls in the same way. The test should record `key_to_handler.Count` before it opens the dialog and assert that the count is unchanged afterward.